The detector, pump, per-pump and suppressor configuration classes each refer to `Ident` and `Info` without saying whose `Ident` and `Info` they mean. Several module-specific versions of these types exist, so the unqualified names are probably ambiguous or bind to the wrong module's type. Each module should use its own identity and info data.

In the detector class, the constructor and the properties use bare `Ident` and `Info`. That includes `Ident = new Ident()` and `public Info Info`. `Parameter`, `AdjustData`, `Error`, `CellId` and `Heater` stay unqualified. With per-module `Ident`/`Info` types in different namespaces, the bare names likely fail to compile as ambiguous, or they silently pick another module's class and serialize the wrong element set. I qualify both names explicitly as `VADetectorObjects.Ident` and `VADetectorObjects.Info`. I do this in the constructor and on the properties, rather than adding using aliases or renaming the types. This keeps each file self-describing and leaves the XML element names alone. `Pump`, `PerPump` and `Suppressor` get the same treatment with their own namespaces.

The `XmlElement` names ("Ident", "Info") and their `Order` values stay as they are, so the file layout shouldn't move. It still needs a look whether `XmlSerializer` objects to several CLR types sharing the XML type name "Ident" or "Info" in one graph. A test should round-trip a detector and a pump through XML and check that `Ident` and `Info` come back as the module-specific types.